Picking NIGHTMARE or HELL in the difficulty window does not change the game. Nightmare's first level still asks for 5 kills, the same as normal, and hell's enemies and levels are never used. Also, after a normal win, NORMAL is not shown as completed in the difficulty window. Each difficulty should play its own enemy and level set, whether it comes from the saved slot or is picked after the configs have loaded. A finished normal run should appear ticked. Without this, the higher difficulties exist in name only.

In Config's load, the active GameDataCeeper.enemies and levelsArray are chosen from GameDataCeeper.you.difficult while the sets are still being parsed. There are three faults. When difficult is 1, levelsArray is set to levelsArray2 right after levelsArray1 is parsed, and at that point levelsArray2 has not been filled yet. The enemies2 block sets enemies1, not enemies2. The levels3 block also checks for 1. So difficulty 2 never selects enemies2 or levelsArray2. I will have each block select its own set: levelsArray1 for difficult 1, and enemies2 and levelsArray2 for difficult 2. With the enemies2 block no longer setting enemies1 for difficult 1, I still need to check the earlier enemies1 block. The comments that describe the old behaviour also need rewriting.

Fixing load alone is not enough. The difficulty is often set after load has already run, when a slot loads or when the player clicks NIGHTMARE. So Battle.initEnems should choose the sets again from difficult just before it scans levelsArray: 2 for hell, 1 for nightmare, anything else for normal. That makes the selection in Config only a first guess, and it also covers odd values, because anything other than 1 or 2 falls back to set 0. I am keeping the selection in battle setup, not hooking every place that changes difficult, because there are probably several such places and the battle is the point where the choice is actually used.

There is a related display problem. completedDifficult starts at -1, so a first normal win probably never counts as completed. Its default should be 0. The end-of-battle test should play slot 10 and check that NORMAL is followed by the skill_get tick image. It should then choose NIGHTMARE, confirm that "difficult": 1 is saved, and check that level 1 shows a kill target of 6, not normal's 5, before cheating a win and seeing NIGHTMARE offered.